The service-state code that checks for remaining work is hard to read. Every time it asks the data storage coordinator for the unprocessed file count, whether the scan has finished, or whether a fatal exception was thrown, it wraps the call in a long, fully qualified interface cast. The same clutter appears in the outstanding-work property and in the running, stop-pending and start-pending branches. I want these queries to read as plain calls on the coordinator, with the same results and the same state decisions. This fits the naming cleanup going on in the startup and status-bar code.

Today the outstanding-work property and three branches of the status handling each repeat one pattern. They cast _dataStorageCoordinator to SharedCS.Scanner.Model.IStorageFileAccessor to call GetCandidateFileUnproccessedCount, and again to call FatalExceptionThrown. They cast it to SharedCS.Scanner.Model.IStorageDirectoryData to call IsScanFinished(false). From those calls they build filesRemain, scanRemains and a resumable flag, or needOutstandingWork in the property. In the running case, the fatal-error result decides whether FatalError is raised ahead of abort, stop and pause. The logic is fine. The noise is the casts, which make four near-identical blocks hard to scan and hard to compare.

A cast like that is only needed when the field's declared type does not expose those members itself. Examples are a type declared as some unrelated base, or a class that implements the interfaces explicitly. Elsewhere the code already calls _dataStorageCoordinator.GetProgress() with no cast, so the coordinator type probably exposes its storage queries directly. I still need to confirm that the declared type of this field makes GetCandidateFileUnproccessedCount, IsScanFinished and FatalExceptionThrown callable without a cast. If any of them is an explicit interface implementation, the call will not compile. In that case the fix belongs in the field's type, not here.

I could pull the repeated block into a small helper that returns the three flags. That would make the branches shorter still. But the branches do not all use the values the same way. The property has no fatal check, and the stop and start branches read the values before StateChanged while the running branch reads them after. A helper would either fetch values some callers do not need or blur where each query happens. Dropping the casts keeps each block's order of calls exactly as it is, and it makes the remaining duplication easy to see if I want to fold it later.

There is one behavioural subtlety to check. If the concrete class has public methods with these names that differ from its interface implementations, calling through the class reference would pick a different method than the cast did. I want to verify the names map to a single implementation. Losing the casts also moves a possible InvalidCastException from run time to a compile-time check, which is a small gain. The arguments stay the same: IsScanFinished still gets false, and the count comparison is still 0 < count. The companion renames, physVid_ to resourceAccessor, useDummy to useProcessVideo, and tanscodedFiles to transcodedFiles, are independent and need no coordination beyond building.

A test should pin down that the state decisions are unchanged. With unprocessed files present, or with the scan not finished, the property should report outstanding work, and the stop and start branches should see resumable as true. With neither, both should be false. In the running state, when FatalExceptionThrown is true and a FatalError handler is attached, the fatal path should still win over abort, stop and pause.